The egg type manager has some needless clutter. Collections are stored in locals that are used once, and a `_req` field holds `ResourceRequest` results that nothing ever reads, which suggests that someone tracks the preloads. This is part of a wider cleanup of redundant code across the game scripts. The goal is leaner, clearer code with no change in behavior.

`CreateShowEggInstance` puts the results of `GetComponentsInChildren<MeshRenderer>()` and `GetComponents<Collider>()` into the locals `mr` and `cols`. Each local is used only once, as the source of a foreach, so I can iterate the call results directly. `PreLoadRaceImages` assigns every `Resources.LoadAsync` call to the `_req` field. That field is overwritten on each loop pass and never read in the parts of this class I'm changing. I should still search the project to confirm nothing else touches it before I delete it. The loads themselves have to stay, because starting them is the whole point of the preload. Only the stored result is dead, so I keep the calls and drop the field.

The ordering, the `isUnlocked` check and the collider destruction all stay as they are. The same pattern shows up in `MatchManager.PreloadEndlessEggs` with an unused `rr` local, so I'll clean that up together with this. No new test is needed beyond checking that the show egg still gets its texture, has no colliders, and that the preload still runs.